The gem filter in this UI still checks item main types through the old Engine enum STORAGE_ITEM_TYPE.ITEM_TYPE_DIAMOND. Other code is moving to the zenvodor.app.item ItemMainType names. The gem listing needs to use that same enum so the file builds without the Engine import and keeps finding gems.

Right now the loop over iteminfo_tmp looks up each ItemTypeInfo. It then compares main_type against (byte)STORAGE_ITEM_TYPE.ITEM_TYPE_DIAMOND, and matching items are cloned so combine previews can change amounts without touching ItemManager's data. That enum is the only reason for the using Engine line that I want gone. Related code elsewhere is moving to ItemMainType's ITEM_MAIN_TYPE_* members, for example ITEM_MAIN_TYPE_STUFF and ITEM_MAIN_TYPE_CHAR_EQUIPMENT. So I'll compare against (byte)zenvodor.app.item.ItemMainType.ITEM_MAIN_TYPE_GEM. I'll keep the byte cast, because main_type is compared as a byte.

I'll use the fully qualified name rather than trusting the using zenvodor.app.item line alone. After Engine is dropped, ItemMainType might still resolve to something else in ly, and the full name rules that out. I still need to confirm that ITEM_MAIN_TYPE_GEM has the same numeric value as the old diamond constant. If it doesn't, gems silently stop showing up. I also need to check that nothing else in this file uses the Engine namespace. A test should load an item whose main_type is the gem value and check that it lands in the cloned gem list.